The Town's armor button does not yet lead to a working armor enchant. A new hero wears a piece in each armor place, so pressing the button should open the inventory's armor view on the worn cap. Enchanting it there should advance the on-screen gauge at once, but charge nothing yet. When the player turns to the body tab, the accumulated steps should reach the server, raise the cap's level and take the gold listed for armor enchanting in the ITEM_ENCHANT_ARM rows. Armor upgrades are a core progression loop and need to work like weapon enchanting.

The test class already covers the weapon side: it equips and unequips BronzeSword and IronSword, waits on the server record with GameSession.Until, and ends each test with Close(). Nothing covers armor. The armor flow has several layers that may be incomplete or unwired, and each of them needs a look. These are the side button AnimateUI.SideFuncBtn.InventoryBtn, InventoryControl's m_kArmorInfo panel and title, the enchant button, the gauge, and the server's handling of an armor enchant priced from ITEM_ENCHANT_ARM. The behaviour I want is that the button opens the inventory on the worn cap. The title should read "Armor" and the name label "Leather Cap".

On enchanting, I intend to count steps locally and send them only when the player leaves the piece, here by choosing the body entry in the EquipControl TabGrid. Sending a request per click would be the obvious alternative, but it would mean a round trip per tap. It would also make the gauge wait on the server. Batching keeps the screen responsive, and the commit on tab change is a natural point where the player has finished with that piece. The catch is that the screen and the record disagree between clicks and the commit. The test must show both halves. After one click, the Gauge sprite's fillAmount should already equal (level + 1) / 5, while cap.Level is still unchanged. Only after the tab switch should cap.Level become level + 1 and record.Gold drop by exactly the price read from the Material/Gold/Value label. That price check ties the client's displayed cost to what the server charges.

For setup, the test enters the town and ends the tutorial through OnRequestTutorialEnd, waiting for m_bTutorial, since the side buttons are probably gated until then. It finds the cap in the record by item id, so it needs a new constant for the Leather Cap id. After the switch, the name label should read "Leather Tunic", which confirms the panel really moved to the body piece rather than only sending the commit. Closing the inventory at the end keeps later tests in the shared "Game" collection independent.